When the house level-up dialog opens a second time, its background stays fully transparent. It is still faded out from the last time it closed. The dialog's background should come back at its normal colour and alpha on every showing. The offline earnings dialog has the same problem.

In Awake, UI_House_Level_Up reads the Image colour. From it, the code builds only ViewColor, which is the same RGB at alpha 0 that HideView probably fades to. OnShow resets IsClick and CanHide and restores BG_Trans.localScale to one. It never touches the Image colour again. After the first close the panel is left at alpha 0, so every later showing is invisible. I'll keep the original colour from Awake in a second field and assign it back in OnShow, next to the scale reset. Hard-coding an alpha would drift from whatever the prefab sets. Undoing the fade inside HideView would sit poorly with the fade-out animation itself, which probably needs to finish first.

UI_OffineDialog has the same Awake/OnShow shape and the same gap, so it gets the same fix. Its comment about the scale reset should also mention the fade. Tests should show each dialog a second time after it has closed, then check that the background alpha is back to its prefab value, which the tests take to be 0.6. This covers the house level-up, the gold car dialog and the offline dialog.